In the Startup scene, the screen indicator and the Google Analytics object are built as children of the scene's common root. They should sit at the top level of the scene as their own root objects, so that they are not tied to the Startup hierarchy.

Right now `Startup()` creates "ScreenIndicator" and "AppGoogleAnalytics" through `Kit.GO` with `root` as the parent. That makes them children of whatever `Kit.Common("Startup")` returns. These two look like objects meant to outlive the scene. The analytics object probably keeps itself alive across scene loads, and the indicator probably shows on every screen. In Unity, `DontDestroyOnLoad` only works on root objects, and a child is destroyed along with its parent. Nesting them under the Startup root probably defeats that. I still need to confirm how `AppGoogleAnalytics` and `UIButton3D` are used on those objects.

The fix is to build them without a parent rather than detach them later in script code. That keeps the scene builder accurate about the hierarchy. For the indicator I pass `null` explicitly, because the third argument, "screen_indicator", still has to go through. For analytics I drop the argument. I should check that `Kit.GO` accepts a null parent and leaves the object at the scene root. Everything else in the scene should stay under `root`: the dialog, the `pmDownload` panels and the patch list. A test should check that, after building Startup, both objects have no parent and still carry their components, such as the indicator's collider and renderer and the `sd.analytics` reference.